The clash "ghost" preview, which draws a proposed solution's mesh shifted into place in Revit before it is applied, has no test coverage. It should only ever draw in the 3D view it was opened for. It should report clearly when the user is in wireframe or not in a 3D view at all, and it should unregister itself when cleared. Right now any regression in that behaviour would go unnoticed until someone sees stray or missing ghosts in a real model. I want a test that pins these behaviours down against a small two-view model.

ClashGhostPreview already exists in FentaRel.Services.Clash and plugs into Revit's DirectContext3D service as a server. Show takes a UI document, a ClashMesh and an optional shift. It returns a bool and sets Error on failure. I want to exercise it the way the riser-centering preview uses it, with an extracted mesh moved by the proposed shift, and confirm the observable contract rather than its internals. No production code should need to change. This is purely coverage.

The fixture needs one plan view and one 3D view with shaded display. I'll keep it as a JSON constant so the same model can be reopened with the active view swapped to the plan by string replacement. For the mesh, a unit cube is enough: eight vertices built from the bits of the loop index, with twelve triangles. Shifting by 2 in X makes the bounding box easy to reason about. The minimum X should come out at 2 less a small margin, which the preview probably pads by, and I'll compare to 9 places.

What the test should pin down: after Show, the server id appears among the service's active server ids. CanExecute is true for the 3D view and false for the plan. The bounding box reflects the shift. Rendering with DisplayStyle.Wireframe leaves an error beginning "Choose a shaded". After Clear, the server id is no longer active and CanExecute on the same 3D view turns false, so a cleared ghost can't linger. Finally, showing into a document whose active view is the plan must return false with exactly "Open a 3D view to preview this solution.". That is the message users see, so the full text matters.

The edge cases worth covering are the non-3D active view, passed with a null shift to show it isn't rejected for the shift, and reuse of the same preview instance after Clear. I'll wrap the preview in using so disposal also runs. The service lookup goes through ExternalServiceRegistry with BuiltInExternalServices.DirectContext3DService, cast to MultiServerService, the same path real code takes. I'll reuse ModelJobTests.Open to load the model.